When a size is scaled down to grid cells, any value smaller than one cell always comes back as one cell, even when the caller has turned remainder correction off. With correction off, the result should be the plain truncated cell count, including zero.

Right now the down-scaling path shifts `value` right by `factor` and returns 1 whenever `scaledDown` is 0, before `correctRemainder` is ever looked at. This minimum-of-one rule is really part of the remainder correction, because it keeps small sizes from vanishing. But it runs unconditionally. A caller that passes `correctRemainder` as false, and expects plain truncation, still gets 1 for something like 5 >> 3. Further down, the rounding up for a partial cell probably already depends on that flag, so the two behaviours disagree.

The smallest consistent fix is to make the early return of 1 also require `correctRemainder`. The uncorrected path then falls through to the plain shift. I am not moving the check into the remainder branch, because the early return keeps the corrected result for tiny values explicit. I will also tighten the comment to talk about a size.

Tests should cover factor 3 and value 5: with correction on it returns 1, and with correction off it returns 0. A value of 20 with correction on should still give 3. Callers that pass false should be checked in case they rely on the old minimum of one.